The settings class falls over when a settings file opens with a comment or processing instruction between the declaration and the root element, or when a load fails partway through. In those cases it should still find the real root element. It should also start a fresh, usable document so settings can be saved.

Right now LoadFromFile takes privXML.FirstChild. If that node has no children, which usually means it is the XML declaration, the code moves on to NextSibling and assumes that is the root. A comment or processing instruction placed after the declaration breaks that assumption, so the root ends up pointing at a childless node. The load is then counted as failed, and the constructor tries to build a new document. That rebuild calls CreateXmlDelaration and CreateRootNode on top of whatever nodes the failed load already appended. A second declaration or root gets rejected, and the catch only hides the error.

The better source for the root is privXML.DocumentElement, which is the actual root element no matter what sits before it. I'll keep the FirstChild check in front of it. In the constructor, I'll call Clear() before creating the declaration and root, so the fallback always begins from an empty document. Clear() is probably already a method on this class; I still need to confirm that it empties privXML and resets privRootNode.

Tests should cover three cases. First, a file with a comment between the declaration and the root should load its values. Second, a file whose root is empty should come out as a fresh gAppSettings document that SetValue can write into. Third, a missing file should behave as it does now.